When an item in a model list is replaced through the indexer, no collection-changed notification is raised. If the replaced slot is the last one, the last-item flag also stays on the old item. Bound views and listeners therefore go stale. Replacing an item should notify listeners and keep the last-item flag correct.

Today the indexer setter swaps the item in place and moves the delete marks: it marks the old item for delete and unmarks the new one. It then only sets Modified. It deliberately skips the CollectionChanged event and any IsLastItem handling, as the existing comment says. So a UI bound through INotifyCollectionChanged never learns of the replacement. When the index is Count - 1, the old item still reports itself as last and the new one does not. I'll reuse UpdateIsLastItemProperty with the old and new items, presumably the same helper add/remove use. I'll raise a Replace event carrying the new item, old item and index, and only when a handler is attached.

Edge cases: a replace at a non-last index must leave IsLastItem untouched. The as-casts may yield null for items that are not ListModelItem, so the helper probably needs to tolerate null; that's worth checking. Tests should assert a single Replace event with correct new/old items and index. After a last-slot replacement, they should assert the old item is no longer last and the new one is. A middle-slot replacement should not move the flag.